The delete-confirmation and warning prompts in this screen create a new message dialog each time and never release it once it closes. Repeated deletes or warnings keep piling up undisposed forms and their window handles. Each prompt should free its dialog once the user has answered.

Three places construct a talsaNorNew dialog and call ShowDialog on it: two delete confirmations and one warning shown when BraneNo.gstrErrWarnMsg is set. Nothing disposes the dialog afterward. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so each prompt probably leaves a form and its handle alive until the finalizer gets to it. The user's answer is not read from the dialog object. The code checks the global flags BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn after the dialog closes, so freeing the dialog right after ShowDialog returns does not affect those checks.

A using block would be the more idiomatic way to do this, but it would mean re-indenting the code around each call. Because nothing after ShowDialog touches the dialog, calling Dispose on the next line does the same job with the least disruption. I should still check that talsaNorNew does not set the flags in its Dispose override or its FormClosed handler in a way that Dispose would disturb. A test should confirm that the confirm, cancel and bypass paths still branch as before.